The diameter bounds in the gear resource table are typed inconsistently, so every lookup has to convert them before comparing with the diameter. Lookups should compare exact values, so that a diameter sitting exactly on an upper bound such as 125 lands in the right range.

Here the diameter lookup compares `m.From < diameter` directly but casts `m.To` to decimal. The row lookup elsewhere casts both `r.From` and `r.To`. So the range bound properties are probably not all decimal today. The casts make the code noisy. If any bound is a floating type, converting it at compare time could also shift the exact open-below, closed-above edge. The better fix is to declare the bounds as decimal in the resource model, not to keep casting at each call site. With that in place, the casts here and in the row lookup are redundant and can go. The comparisons themselves stay as they are: `From < diameter && diameter <= To`.

The model classes and the code that deserializes the table need to change alongside this. I still need to check that parsing produces decimals and that nothing else depends on the old types. A test should pin down the boundaries for both lookups: with From=50 and To=125, a diameter of 125 matches and a diameter of 50 does not.